When something goes wrong while building a row, the list adapters' GetView methods swallow the exception and hand back a null view. The real failure is lost and a confusing crash shows up later. Binding errors should be logged with their adapter name and then rethrown, so the true cause is visible.

In the scene cards adapter, GetView switches on the item's object type. Cases 1, 2 and 3 each build and return a view inside a try block. Each has an empty catch (System.Exception ex) followed by a break, so any failure during inflation or binding falls out of the switch and ends in null. The comment above the default case admits that a failed bind returns null, just like an unknown ObjectType. A null view from GetView probably fails later inside the list machinery, far from the real cause and with no trace of the original exception. I'll make each catch log ex.ToString() through Android.Util.Log.Error with the tag "SceneCardsListAdapter" and then rethrow. I'm choosing this over returning a placeholder view, which would hide broken data.

Once every case either returns or throws, the trailing break statements can't be reached and should go. The default branch stays the only path that returns null, so I'll narrow its comment to cover just an unknown ObjectType. The other adapters (colour codes, characters, notes, locations, projects, payoffs, character attachments) have the same swallow-then-return-null pattern. Each gets the same log-and-rethrow treatment under its own tag, and its unreachable trailing return null is dropped. A test should check two things: a binding failure in any case now surfaces as the original exception and is logged, and an unknown object type still returns null.